Every caller of the shared workflow runner has to pass a portlet id to RunWorkflowAsync, even when the run is not tied to a portlet and the value is just null. Callers that have no portlet should be able to leave the argument out, so headless and server-side runs read more simply.

The interface method RunWorkflowAsync takes a nullable int, portletId, as its last parameter. It has no default, so every caller must spell out a value even when it has no portlet, probably passing null. Since the parameter is already nullable and last in the list, giving it a default of null is the smallest fix. An overload without the parameter would also work, but it adds a second member every implementation must carry, and a default on the interface signature is enough.

C# takes the default from the static type the call goes through. Calls made through this interface pick up null, but calls made directly on an implementing class that does not declare the same default still need the argument. The implementations and their direct callers still need a look. Existing callers that pass the value explicitly keep working unchanged. A test should check that a call through the interface with the argument left out reaches the implementation with portletId null.